When a player taps a second stat, or taps the same stat again, before the next turn starts, the round's result is applied a second time. The winner is credited an extra round win and the score is wrong. Each round should settle exactly once.

OnComparasionDone sets winner and increments winner.numberOfRoundWins every time it runs. Nothing stops it from being called again for the same round. A further stat tap during the gap before ChangeTurn, while the result is being shown, probably runs another comparison and reports a second winner. That gives a double count, or credits two different players in one round. I want a per-round guard: a bool that ChangeTurn resets and the first OnComparasionDone sets, so later calls return early. Disabling the stat buttons in the UI would only hide the problem, and any other path into the comparison would still count twice. A guard in GameManager covers every caller.

The flag starts false, so the first round works without any setup. The callers and whatever triggers the next turn still need a check, because an ignored call must not leave them waiting for a result. A test should do two comparisons in one round and assert numberOfRoundWins went up only once, then change turn and assert the next round counts again.